On Mono, WMI is not implemented, so opening the printer-port utility window stops the program instead of failing gracefully. The window should still open and tell the user once, in a message box, that printer information isn't available, and the application should keep running. This needs a test.

The only change is a new test. The constructor of FrmPrinterPort probably queries WMI (System.Management) directly, and under Mono that throws. I still need to check how the constructor behaves today. The wanted behaviour is that it catches the failure and shows a single message box instead of letting the exception escape. I want a test that constructs and disposes the form and asserts the user is told exactly once.

A modal message box blocks the test, so I hook Application.Idle. While the box's message loop runs, the handler looks in Application.OpenForms for a visible modal form, counts it and closes it. I unhook the handler in a finally so it cannot leak into other tests. Asserting exactly one message pins down both halves: the constructor does not throw, and it does not nag more than once. On a platform where WMI works, the count would likely be zero, so the test probably assumes a Mono run.